When the player fires at a visible gang member in the second-stage branches (mafia 21, 31, 41, 51 or 61), the shot aims at that member's target marker. It then switches off the marker for mafia 3 instead of the target's own marker. The marker for the member actually shot at should be the one disabled, and mafia 3's marker should be left alone.

In the fire routine, each else-if branch tests IsVisibleFrom(mN, playercamera) and points TempBullet_Handler at buletarget_mafiaN.transform. In the m21 through m61 branches, though, the component set to disabled is always buletarget_mafia3. The existing comment even calls this out. So shooting at mafia 21 leaves buletarget_mafia21 on and turns off an unrelated marker, which is probably a copy-paste slip from the mafia 3 branch. The fix is to disable buletarget_mafia21, 31, 41, 51 and 61 in their own branches, and to drop the comment that describes the wrong behaviour. The same pattern appears in the other FireBullet variants I'm fixing alongside this one. There the bullet object is named tt or bullet instead of TempBullet_Handler, so the same per-branch correction applies to each. Nothing about branch order or the visibility tests changes.

One edge case matters. If mafia 3 is no longer visible but its branch was never reached, its marker should stay enabled after a shot at a later target. A test should pin down this behaviour. It should place the camera so that only m21 is visible, with gun 0, dis_fire at 1 and FIRETIME at 0. After calling bulletfire, it should assert that buletarget_mafia21.enabled is false and buletarget_mafia3.enabled is still true.